The shared delegate holders have names like Holder190.Instance1, Holder191.Instance2 and Holder186.Instance4 that say nothing about what they return or test. Code that uses them, such as the AboutForm type setup, is hard to read and review. Give these accessors names that state their purpose, with behaviour left exactly as it is.

The AboutForm type setup registers its type and then gets an Assembly from Holder190.Instance1. It passes a string from Holder191.Instance2 to LicenseValidator.VerifyAssembly. Its final condition compares Holder191.Instance4 of that assembly against resourceLookup(1776) using Holder186.Instance4. The logic is fine. The trouble is that numbered holder and instance names force a reader to look up every delegate to see what the line means. I am renaming the accessors by role instead: AssemblyGetter.ExecutingAssembly, TextGetter.AssemblyFullName, TextGetter.AssemblyName and TextTester.EndsWith. I could add comments beside the old names, but they would drift, and the same holders are used in many files, so the names themselves are the better fix.

This is purely a rename, so it has to be applied everywhere these holders are referenced. That includes the MessageWindow setup, MainForm, the about dialog and the archive export handler. Other holders those files touch, such as Holder192 and Holder197, probably get the same treatment. The && order in the condition, the resource indices and the thrown SecurityException stay untouched. The check is that the solution builds with no remaining Holder references and that these forms load as before.